A private constant in the language class has a misspelled name: it says "UNKOWN" when it should say "UNKNOWN". The typo makes the code harder to search and read. Fix the spelling of the name and keep the behaviour and the stored placeholder value exactly as they are.

Right now `cIsoLang` has a private constant `msUNKOWN` with the value "###". The constructor that takes `vsIso639_3` and `vsAddOn` assigns it to `msIso639_3` when the code is null, empty, or only whitespace. Otherwise it stores the trimmed, lower-cased code. The name is just a misspelling of "unknown". Anyone grepping for "UNKNOWN" will miss it, and the typo reads as sloppy next to the carefully named constants around it.

The constant is private, so a rename can't reach outside the class. I only need to update the declaration and its use in the constructor, and I'll check the rest of the class for any other reference to the old name. The value "###" stays the same, so saved data and comparisons against that placeholder keep working. No behaviour changes. A test, if wanted, only needs to confirm that blank or whitespace input still gives "###".